On Form2, several controls do nothing when used. The blinking ComboBox4 highlight never toggles on Timer1, and the four gap-handling radio buttons (RadioButton1, 2, 5, 6) never update gapvsgap or gapvsnongap. Other Form2 buttons, checkboxes and dialogs have the same problem. These handlers need to run when their events fire so the user's choices and the visual cues take effect again.

In this part of Form2, Timer1_Tick swaps ComboBox4.BackColor between Red and White. The four RadioButton CheckedChanged subs set gapvsgap to 1 or 0, and gapvsnongap to 1 or 0. None of them has a Handles clause. Timer1 is declared Friend WithEvents, and the other controls probably are too, so VB would wire these subs by a Handles clause. Without one they are probably never called unless something adds them with AddHandler. I still need to search the designer and the other partial files to confirm no such AddHandler exists. If one does, adding Handles would make each handler fire twice.

The fix is to add a Handles clause for the matching control's event to each sub, using the same pattern across the other Form2 partial files for Button4, Button6, CheckBox1, CheckBox3, SaveFileDialog3, BackgroundWorker2 and others. I prefer declarative Handles over AddHandler calls in Load or the constructor. It keeps each sub's binding next to its body and matches how WithEvents fields are meant to be used. It also avoids the risk of registering twice if Load runs more than once. A test should check that a Timer1 tick flips ComboBox4 between Red and White. It should also check that checking RadioButton1/2 sets gapvsgap to 1/0 and that checking RadioButton6/5 sets gapvsnongap to 1/0.